Our game objects, tools, weapons, characters and controls no longer build against the framework's IUpdateable and IDrawable interfaces, whose change-notification events now expect a generic handler type. Every component should compile again and still count as updateable and drawable.

Each of these classes declares EnabledChanged, UpdateOrderChanged, DrawOrderChanged and VisibleChanged as plain EventHandler events. The framework interfaces they implement probably now declare those events as EventHandler<EventArgs>. That is a different delegate type, so the implicit implementations no longer satisfy the interface and the build fails. In this character class the matching properties just throw NotImplementedException, and nothing here raises the events. Only the declared type matters. I could keep the old events and add explicit interface implementations that forward to them. That doubles the members in every class for no gain, so I change the declared types directly.

The same fix has to go into every implementer: the weapons, tools, controls and the other game classes. Subscribers that attach method groups with an (object, EventArgs) signature still bind. Any code that stores or combines these events through variables typed as plain EventHandler still needs a look. A test should confirm that each class can be assigned to IUpdateable and IDrawable and that a handler can subscribe to all four events.